Publishing a topic to a blog breaks once the topic has ten or more images. Each image's placeholder in the post HTML is replaced with its uploaded URL. The placeholder for image 1 also matches the start of the placeholder for image 10, so image 10 ends up with image 1's URL followed by a stray "0". Posts with many images should come out with every image pointing at its own uploaded media. The publishing tests should cover this case, not only a topic with a single image.

In the publishing code, the callback passed to GetImageUri runs html.Replace("IMAGE-PLACE-HOLDER-" + number, uri) on the post HTML. That is a plain substring replace. When number is 1, it also rewrites the first part of "IMAGE-PLACE-HOLDER-10", and later the replace for 10 finds nothing left to change. I want the match to stop at the end of the number. The placeholder probably sits inside an src attribute, so the closing quote marks that end. Matching "IMAGE-PLACE-HOLDER-" + number + "\"" and putting back uri + "\"" keeps the quote and removes the overlap. Another option is to number the placeholders in a fixed-width form. That would mean changing wherever the placeholders are written, and the quote-bounded replace only touches this one spot. I still need to check that every placeholder really ends in a double quote. If it does not, the new pattern would miss it silently.

The test helper StartWithSavedTopic takes a bool today and adds at most one image. I'll change it to take an image count and loop over the open-and-insert steps. PublishDialogWithAccount will then ask for ten images, because ten is the smallest count where a placeholder is a prefix of another.

The test should check that blog.Media holds ten entries. It should also check that each media URL appears in the description as "<img src=\"" + url + "\"". That quote-bounded check fails if image 10 picks up image 1's URL with a trailing "0". After republishing, the assertion that looked at blog.Media[1] has to move to blog.Media[10], because the first publish now uploads ten media items rather than one.